The map presentation fails to write its images where the native image writer won't accept a file path with backslashes. This affects the saved map image, inset images, the composite map, and the PNG placed in the map workbook. Each of these should write reliably in the format its file extension names.

Separately, converting a saved map presentation workbook so its map picture becomes a bitmap of a chosen format still throws "not implemented". It should produce a copy of the workbook with the picture replaced. It should report whether anything was replaced, and a missing or unreadable file should give a plain failure rather than a crash.

Every place this map code writes a picture calls the image's Save with a full path. That path is built with Path.Combine, so on Windows-style paths it carries backslashes. Those places are the map image, GetInsetImage, GetCompositeMapImage and the workbook export. The native writer underneath Save does not take such a path, so the write fails even though the path is valid for everything else. ReplaceVectorMapImageWithBitmap is worse: its whole body throws NotImplementedException, so any caller asking for a bitmap copy of a presentation gets an exception.

For the save problem I'll keep handing the image to Save but give it a stream instead of a name. I'll open the file with File.Create and let the writer see only bytes. I'll put this in one private shared helper that takes the image and the file name. The helper picks the format from Path.GetExtension through the existing GetImageFormat, which already trims a leading dot and lowercases. The callers then stop passing the format themselves. That removes the duplicated GetImageFormat(extension) calls, and the file name and the format can no longer disagree. I could patch each call site separately with its own stream, but four copies of the same Using block is worse than one helper. The workbook export passed ImageFormat.Png explicitly; its file is MapPresentation.png, so going through the extension should give the same format. I still need to confirm GetImageFormat maps "png" to Png rather than to its fallback.

For ReplaceVectorMapImageWithBitmap, I'll return False at once if the presentation file does not exist. Otherwise I open it with Factory.GetWorkbook and take the "Map" sheet. For each shape that is not a chart, I render it with GetImage at its own size, converting points to pixels by dividing by 0.75. I write that render through a FileStream in the requested format. Then I note the shape's left, top, width and height, delete it, and add the written file back as a picture at the same place and size. The temporary image sits beside the new presentation file, named after it with a "_Map.img" suffix, and is deleted in a Finally whether or not anything worked. I only SaveAs to the new file, as Excel8, when at least one picture was replaced. The return value says whether that happened.

There are several edge cases. Deleting shapes while walking the collection forward would skip entries, so I walk from Count - 1 down to 0. The new pictures go in after deletion. Charts on the map sheet stay as they are. If the sheet lookup yields Nothing, nothing is replaced and no file is written. Any exception from the spreadsheet library or the image writer is caught, traced with its message, and turned into False, as the caller expects a yes/no answer. I reuse one temporary file name for every shape. That is fine because each picture is added before the next render overwrites it, but it is worth checking that AddPicture reads the file immediately rather than lazily.

Nothing else in this file needs to move. Callers of the Save paths keep their signatures. Callers of ReplaceVectorMapImageWithBitmap should probably be checked, to see they handle a False return rather than relying on an exception.

Tests should pin down a few things. Saving the map, an inset and a composite image under a temp folder produces files in the extension's format, for example a PNG header for ".png" and a JPEG header for ".jpg". The workbook export still embeds its picture. ReplaceVectorMapImageWithBitmap returns False for a missing file and writes nothing. For a real exported presentation it returns True and writes the new workbook, whose Map sheet has a picture at the original bounds. No "_Map.img" file is left behind afterwards.